When the app sends notification e-mails, such as the "your punch was adjusted" notice or the "hour bank closed" notice, it logs in to the mail server on port 26 over a plain connection. The login and password for the notification account, and every message, cross the network unencrypted. Both kinds of notification should switch the connection to TLS through STARTTLS before logging in. The tests should check that this happens first thing after the greeting. Otherwise someone can quietly turn encryption off again and nothing will catch it.

Both overloads of `notificaEmail` build an `SmtpClient` the same way: port 26, `UseDefaultCredentials` off, `EnableSsl = false`, and a `NetworkCredential` for the notification account. So the AUTH exchange and the message body go over the plain socket. The fix on the sending side is small: set `EnableSsl = true` in both places. `SmtpClient` then issues STARTTLS after EHLO and before authenticating. That upgrades the existing connection on the same port, instead of opening a TLS connection from the first byte, so port 26 and the host setting can stay as they are. The real server behind `servidorEmail` still needs a look to confirm it offers STARTTLS on that port.

The test is the larger part. The fake server in `servidorDeEmail` currently greets with 220 and answers most lines with "250 ok". It answers "354 envie" to DATA and "250 recebido" to the lone dot. It never advertises STARTTLS, so with `EnableSsl` on, the client would refuse to go on and the test would fail. The fake has to answer EHLO with a multi-line reply that lists STARTTLS. It has to answer STARTTLS with 220. Then it has to wrap the network stream in an `SslStream`, authenticate as server, and rebuild the reader and writer on the encrypted stream so the rest of the conversation goes through it.

The fake also replies to every line inside the DATA body. Over the plain stream those extra replies probably did little harm. Now I want replies to match commands one to one, so I add a flag that stays silent while body lines arrive and speaks again only at the terminating dot. The body lines are still appended to `conversa`, so the subject and text assertions keep working.

The server side of TLS needs a certificate with a private key. I'd rather not depend on anything installed on the machine running the tests. So I build a short-lived self-signed `CN=localhost` certificate in memory with Mono.Security's `X509CertificateBuilder`, pack it with its key into a PKCS12, and load that as an `X509Certificate2`. The client still has to accept it. Returning true from `ServicePointManager.ServerCertificateValidationCallback` would be the shortest route, but it would accept any certificate. I compare the presented certificate's hash with the test certificate's hash instead, so the client trusts only this one. The callback is process-wide, so I clear it back to null once the second send is done, before the assertions that follow.

Switching streams has a buffering edge. The old `StreamReader` could in principle hold bytes read past the STARTTLS line. In practice the client waits for the 220 before it starts the handshake, so nothing should be buffered. I reply before wrapping, and the reply goes out unencrypted as the protocol requires. After the handshake the client sends EHLO again and gets the same reply with STARTTLS still listed, which it should ignore.

The test must pin down the order, not just that TLS happened somewhere. For each of the two notifications I assert that the recorded conversation begins with an EHLO line followed directly by STARTTLS. That means nothing else, and in particular no AUTH, precedes the upgrade. The existing checks on RCPT TO, Subject and body text stay in place, so both overloads are covered end to end through the encrypted channel.